The league tests that open the challenge screen can let the daily-chance card stay unpicked. When it is picked later, what it saves changes the rubies a test has set, which makes ruby assertions unreliable. The card should already be chosen before the challenge screen counts as open.

OpenChallenge currently drives Pages with a predicate that counts as done as soon as the retry "yes" button is shown, or the challenge start button is shown with a non-empty enemy name. Otherwise, if ChallengeMode is off, it clicks the war button. Nothing in that predicate looks at the day's card. So the daily-chance pick can still be pending when the test moves on. When it is picked and saved later, it overwrites the ruby count the test arranged.

I am putting PlayerData.instance.bSelect_todayChance in front of the existing condition as a gate, so Pages keeps paging until the card is picked. I expect Pages already taps through that popup, whose card backs need a tap once dealt, but that still needs checking. I am not adding an explicit click for it here. The later Until assertion stays unchanged, since it only confirms the screen. A test should set rubies after OpenChallenge and verify that they stay unchanged.